When the add-in sends the follow-up password mail, it goes only to the original mail's To recipients. Anyone in CC or BCC never gets the password and cannot open the shared link. A mail with no To recipients at all, only CC or BCC, fails outright. The password mail should reach every recipient of the original mail.

Right now the code builds the second mail with the subject suffixed by "(2)". It copies only item.To into newItem.To and strips single quotes from display names on the way. CC and BCC are never carried over. So copied and blind-copied recipients get the link but never the password. And when To is empty, item.To can probably be null, so calling Replace on it throws before anything is sent.

The simplest fix is to copy CC and BCC the same way as To. Each one gets its own single-quote stripping, and each uses a null-conditional so an empty line stays empty instead of throwing. I am keeping BCC as BCC rather than merging it into To, so that blind recipients stay hidden from one another in the password mail as well. A test should send a mail that has only CC (with a quoted display name) and BCC. It should then check that one password mail goes out with the quotes removed in CC and the BCC address unchanged.